The avatar-select placeholder no longer matches the current shape of the shared rank-text and avatar-panel helpers. Its named arguments for the rank label and for the avatar's animation request are out of date, and other screens disagree about how they call the same rank helper. The project should build again, and the rank should still appear on a single line in the placeholder's rank label.

The placeholder fills its rank label in two places with MstRankDecorator.RankText(user.MstRank, withName: false). When it sets up the avatar, it calls avatarPanel.Initialize with flip and motion: animRequest. OwnerInfoView calls the same RankText but passes hasIcon: false instead. Two different flag names for one helper suggests the helper's parameters have been reworked, probably into a single isNewLine flag. AvatarPanel.Initialize now seems to take its animation as animRequest. C# named arguments bind by name, so the old names no longer compile.

I'll keep named arguments and only change the names. I won't switch to positional arguments: a bare false or a bare request object says little at the call site, and it could bind to the wrong parameter if the order ever shifts. The meaning of false changes, though. Before, it said no name; now it says no line break. I still need to check that RankText's output with isNewLine: false is the text this label expects. LocationAvatarSelectItem and OwnerInfoView need the same renames, and any other callers still need a look. A test should pin the rank label text for a user with a rank, and check that the panel still receives the passed request with flip honoured.